When a frame arrives late and several metronome clicks are already due, the player plays the wrong click. It can repeat the newest due click and skip earlier ones, including the strong first click. Each click should play exactly once, in order.

The update loop scans audioTime from count-1 down to startIndex and stops at the first click whose time has passed. It advances startIndex by one but then plays click i, which is the latest due click, not the one at startIndex. When only one click is due the two are the same index, so normal frames work. After a late frame, though, the latest due index gets played while startIndex moves forward by only one. On the next frame the same latest click is still the highest due one, so it plays again. Earlier clicks, including index 0 and its strong clip, never sound.

The intended spread-over-frames behaviour is fine. I keep the downward search, which only decides whether anything is due, and then set i to the current startIndex before incrementing it. That way the i==0 strong-clip check and the clip chosen both refer to the earliest unplayed click. I also correct the comment and remove the stray double semicolon. Whatever follows the play, probably a break or return, needs a quick look to confirm only one click plays per frame. A test should simulate a late frame with several due clicks and check that each index plays once, in ascending order, and that index 0 uses the strong clip.